The gameplay camera sits behind the player at the negative Z side and looks down along +Z. It should instead sit on the +Z side, rotated 180° around Y, so it looks back along −Z. The scene tests should expect the new camera offset so they keep checking the real framing.

The host scene setup places "Main Camera" at (0, 20, -12) with rotation Euler(60, 0, 0). The movement test checks that after the player moves toward negative Z and turns to a yaw of about 180, the camera stays at the player position plus (0, 20, -12). We want the view flipped. The camera will start at (0, 20, 12) with Euler(60, 180, 0), so its offset from the player changes sign on Z. Only flipping the yaw would aim the camera away from the player, which is why the position has to move as well.

I'm updating the camera distance assertion to the new offset, (0, 20, 12), with the same tolerance of 0.1. CameraScript probably keeps the offset it starts with when it follows the player. I still need to confirm that in that script. The other assertions stay as they are: the moved z range, the x range, and the yaw of 180. The target-arrow checks that follow also stay.